The change-callback parameter of the `DependencyPropertyEx.Register` helper is being renamed from `changed` to `onChanged`, to match the naming used elsewhere. The iOS FlexGrid's dependency property registrations still pass the callback as `changed:`, so once the helper is updated they will no longer compile. Update these registrations (AutoGenerateColumns, NewRowPosition, NewRowPlaceholder, TreeIndent, DefaultGroupRowHeight) so the grid builds again with unchanged behaviour. Also tidy the row-header selection code so its local names read clearly and do not clash with other names in the same method.

The grid registers several dependency properties through `DependencyPropertyEx.Register<FlexGrid, T>`, each passing a lambda by the named argument `changed:`. That lambda forwards to a handler such as `OnAutoGenerateColumnsChanged`, `OnNewRowPositionChanged` or `OnNewRowPlaceholderChanged`, or sets `ActualTreeIndent` or `ActualDefaultGroupRowHeight`. Named arguments bind to the parameter name, so after the helper's parameter becomes `onChanged` every one of these calls breaks at compile time. The fix is to switch each call to `onChanged:` and leave the lambdas exactly as they are. I prefer this to adding a compatibility overload that still accepts `changed`. Two overloads that differ only in parameter name cannot coexist in C#, and keeping both spellings alive would defeat the rename. Any other project that calls `Register` with `changed:` has to be updated the same way, so I still need to search the rest of the solution for that.

In the row-header branch of the selection code, a local `range` holds the header cell range passed to `ScrollIntoView(range, 8, false)`. I am renaming it to `headerRange`. It describes what the range is, and it probably avoids a clash or confusion with another `range` declared elsewhere in the method, since C# forbids reusing a local name across enclosing scopes. The arguments stay the same: the rows from `args.CellRange.Row` to `Row2`, column -1, margin 8, and `false`.

None of this should change runtime behaviour. Tests should confirm that setting each property still fires its callback. AutoGenerateColumns should reach its handler with both old and new values, and setting TreeIndent or DefaultGroupRowHeight should update the matching Actual value. Tapping a row header should still scroll the header into view and select the whole row.